The shared utility library we depend on now lives under the eSavca namespace instead of sydaVio, and its API has tightened. Some calls have become explicit: button Show takes an explicit visibility flag, and composite Add and SetData take a Pack argument. Because of this, the item-card state code in the wagon menu no longer compiles. It needs to build against the renamed library with the same card and button behaviour as before.

This state still imports sydaVio.Observer and sydaVio.Utils, so the first fix is to point those usings at eSavca. Two kinds of call then break. The first is the one-argument button calls, StateOwner.BtnSwitch.Show(0.35f) in the weapon-card branch and StateOwner.BtnInfo.Show(0.2f) in the non-weapon branch. Elsewhere the code already passes a boolean as the second argument, for example Show(0f, false) or Show(0.35f, StateOwner.CardFLAG_readyToImprove). Both of these buttons were meant to appear, so I pass true and keep the delays as they are. The second is ((ACompositeObj)father).Add(card), which I expect now needs a Pack. No payload is needed here, so an empty new Pack() is enough. I'd rather do this than add overloads to the library that keep the old signatures alive, since sibling states are already passing new Pack() to SetData.

The rename also reaches every other state that spells out sydaVio.Observer.Pack in its Enabled override, so those overrides need the same edit. The staggered order of the buttons and the rule that Upgrade appears only when the card is ready to improve must stay unchanged. A test should check which buttons are visible, and after what delay, for weapon cards and non-weapon cards in both readiness states. It should also check that the new child card ends up in the composite.